The headless host builds the game's project context but leaves effects out. The players' effects settings are never filled in. The pooled objects made for types the project does not pool itself get no effect dressing. The effect types that the project's own EffectFactory pools are wrongly treated as host-made pools. Effects should be set up as the game's installer expects, so that playing a class such as Archer through scripted input runs without missing effects or duplicate pools.

Right now the installer setup reads "playersSettings" and "modifierSlotsSettings" from the project installer and hands them to Players.Make, then moves on to the storages. Nothing reads "effectsSettings", so whatever the game resolves from it stays empty. In the pool setup, each type in PooledTypes that is missing from PooledInProject gets a bare prefab from Engine.Prefab, and that prefab is loaded straight into "poolableObjects". Its name is its type name, and it has no children or settings.

I'll pass the installer's "effectsSettings" to a Players effects hook right after Make, since Players already owns building player-related assets. That includes the projectiles the player installer pools, now being wired by field. For pooled prefabs I'll split the one-liner so Players can dress the prefab before it is loaded. Dressing after Engine.Load would probably modify a loaded instance rather than the asset.

The effects have their own pools: the project's EffectFactory makes them. So "Effects.EffectSpark", "Effects.EffectParticle" and "Custom.CurseExplosionParticles" belong in PooledInProject. One edge case is that the filter compares against t.FullName. The existing entries are bare names, which probably match only because those types have no namespace, so the new entries must carry their namespaces exactly. A test should start a new game with a chosen class through the "class" input line and check three things: the effect types are absent from the host-added pool list, the effects settings resolve as non-null, and a dressed pooled prefab loads with its parts.